When schema validation fails, the editor tries to take the user to the offending spot, but what it looks up from the error's line and column is raw markup text. If that text appears more than once, the match count and the search can point to the wrong place. The error location should lead to the specific node the error refers to.

Right now both error handlers take the exception's LineNumber and LinePosition and call FindMarkupAt on the document text. The returned string goes to CountMatches and, in the tab handler, to SetEditorText when the count is non-zero. A literal markup fragment is ambiguous: a repeated element yields several matches, and the count says nothing about which one is the error. I'd rather compute a path to the node at that position, probably an XPath-style one, so the existing search and count logic targets that single node. That means keeping the surrounding flow and swapping in a ComputePath method on both the editor and the tab info object, with the same signature and the same null-on-failure contract so the existing null checks still hold.

The first handler clamps line and position to zero with Math.Max, but the tab handler passes the exception values straight through. ComputePath therefore has to cope with zero or out-of-range coordinates, where no line information is available, and return null rather than throw. Whether FindMarkupAt still has other callers needs a look before I remove it. A test should validate a document with several identical sibling elements where only one is invalid, and check that the computed path identifies exactly that one, and that bad coordinates produce null.